The map view's tool buttons no longer build because their tooltip binding still passes a `tap` option that `Tooltip.Bind` no longer takes. I want the binding to use the current signature so the toolbar compiles and each tool keeps showing its tooltip as before.

Each toolbar entry in `MapView` gets a `UIInputHandler`. Pointer enter and exit repaint the hover state, and left click calls `OnTool(idx)`. The handler is then bound to `LanlaNia.Components.Tooltip.Bind` with `() => ToolTip(idx)` and the named argument `tap: true`. `Bind` now expects `left` where `tap` used to be, so that named argument no longer resolves. The same kind of call-site updates is needed in other components, such as `Ui.Skinned` taking `sliced` and `Gui.Pad` becoming `Gui.PadX`.

The smallest fix is to pass `left: true` in the same slot. I keep it as a named argument rather than a positional one, because that shows the intent and fails loudly if the signature shifts again. I still need to confirm that `left` really gives the old tap behaviour. It must not fight with `m_onLeftClick`, so the tooltip and `OnTool` should both fire without one swallowing the other. Other `Tooltip.Bind` callers that still pass `tap` need the same update. A test should pin down two things: hovering or clicking a tool shows that tool's `ToolTip(idx)` text, and the click still runs `OnTool`.